The Revit extractors spell out the point type as DataModels.Point3D, or DataModel.Models.Point3D in the point sub-extractors, while the rest of the code refers to it more simply. In the room and space extractor, every location, outline list and out parameter repeats the full qualifier, which makes the geometry code noisy and harder to scan. I want these references to use the plain Point3D name, consistently across the extractors. Export output must not change in any way.

The room and space extractor builds each element's data from two helpers. GetLocation returns the element's point, falling back to the origin when there is no point location. TryGetOutline walks the first boundary loop, accepts it only when it has more than two segments, and adds the start point of each segment's curve. It drops the whole outline if any segment or curve is null. The room and space loops call TryGetOutline only after IsValidObject passes, and they add to their storage providers. All of these signatures and local declarations name the point type through the DataModels qualifier. Nothing in the logic depends on that spelling. It is only verbosity that has spread across several extractors.

I am shortening only the Point3D references. DataModels.Room and DataModels.Space stay qualified, because Revit's own Room and Space types are probably in scope here, and a bare name there would be ambiguous or bind to the wrong class. For Point3D I need to make sure the short name resolves to the data model type in this file. That probably means a using directive or alias at the top. I still need to check that no other imported namespace, such as the CAD extensions or the pipeline models, also exposes a Point3D. The edge-based outline extractor and the point sub-extractors get the same treatment, so the change compiles as a whole.

Behaviour must stay identical, so the build is the main check. Beyond that, a test should confirm the following. A rectangular room with four boundary segments still yields four corners with no repeated closing point. A room with a null segment is still rejected. A missing or non-point location still falls back to the origin.